Saved players are sent down the no-login path on every launch even though their email and password are stored. The login routine looks up the password under a different PlayerPrefs key than the one used when it is saved. Stored credentials should be read correctly so returning users log in automatically.

Right now `login()` checks `PlayerPrefs.HasKey("email")` and `HasKey("pwd")`, and if either is missing it calls `giocoSenzaLogin()` and handles the `numeroAvvio` counter. The credentials are probably saved elsewhere under the key "password", not "pwd". If so, the check fails for every user, and the stored password is never passed to the `Login.php` request. The fix is to read the same key the save side writes. I am renaming the lookup in both the `HasKey` check and the `GetString` call, so they cannot drift apart again. The local variable can stay `pwd`. The URL parameter is already `password`.

The other way would be to change the writer to use "pwd". But any users who already have "password" stored would then lose their saved login, so I keep the key that is already persisted. I still need to check the code that saves credentials, and any logout or clear code that deletes the key, so that all of them use "password" consistently. A test should save email and password through the normal save path, then call `login()`. It should confirm that the request is made with the stored password, and that the no-login branch is not taken.